The star equipment pad opens and lists the treasures, but nothing on it acts. A player cannot activate a treasure, wear it, level it up with its experience item, put a gem in an empty socket, compose a socketed gem into the next one, draw a spirit, pick a spirit map or socket a spirit. These only work when the senders are called directly. Opening the pad also re-requests the treasure list, which drops the not-yet-activated treasures from it. Each action should work from its button on the pad, and the activate and wear buttons should appear only when they apply.

Today `ShowPad(true)` builds the panel for the current selection with `InitStarEquipPanel` and then calls `CServicesStarEquip.SendShowStarEquipInfo()`. Its doc comment says the reply selects the first treasure. Apart from that, the pad only displays data. Activating, dressing, levelling, inlaying, composing and every spirit action exist only as senders on `CServicesStarEquip`. The tests call those senders directly, not through the pad.

The request on open is harmful, not just redundant. The server already sends the owned treasures after login. The star equipment holder then adds entries for the treasures not yet activated, and a later full list would replace that set and drop those entries. So on open I render what the holder already has and ask only for the spirits with `SendGetStarSpirit()`. I also rewrite the doc comment so nobody puts the full request back.

For the treasure actions I work from `SelectedStarEquip()` and guard each action by the treasure's state. Activate sends only when `!data.IsActive`. Dress sends only when it is active and passes `PlayerStarId`. Level-up needs an active treasure with a config. It looks up the bag slot of the config's `EXP_ITEM` through `GetPlayerBackPackId` and does nothing when that returns 0. For sockets, `pos` is one-based and must lie between 1 and `StarAttachItemList.Count`. A socket whose `StarAttachItemDic` entry is present and non-zero is treated as filled: it remembers the position and opens the compose panel. An empty socket asks the holder for bag items of that socket's `SubType` up to `StarStepNum`, and sends the first one found. If none is found, nothing is sent.

Compose reads the gem in the remembered socket and walks `ComposeContainer.list` for the row whose first `COST_ITEM` field is that gem. It fills the candidate list through `InitCanComposeStarItems`, then reads `CanInlayStarItems`. I still need to confirm that method fills that same list. If enough items are there for the cost count, it sends the first field of `TARGET_ITEM` along with exactly that many item ids. This uses `Take`/`ToList`, so the file needs `System.Linq`. A stale or missing socket position simply returns.

For spirits, picking a map calls `AddSpiritData(type)` on the holder and sends the change. The server's reply is what actually confirms the selection. Drawing sends a single draw. Spirit attach looks up the selected map and skips a position already in its `SpiritAttachItemList`. Otherwise it sends the first free spirit the map accepts. The activate and wear buttons must follow the selection, so the panel update shows activate for an inactive treasure and wear for an active one that is not dressed. Beyond this file, the pad's prefab or scene needs `ActiveBtn` and `DressBtn` assigned and each button bound to its handler. I should check that the labels the tests read exist.

The tests should go through clicks on the HUD entry and the pad. Activating by the button should make the wear button appear and the activate button go away. Levelling up should move the value label from level 1 to level 2 and leave four of item 10705 in the bag. Wearing should hide the wear button. Drawing should show item 10705 in the reward slot, Map1 should select map 1, and Attach1 should socket the spirit. The first treasure socket should take gem 300101, after which the bag holds none of it. A filled socket's gem should compose into the next gem.